When a face-down card with a shield-driven transform changes form, whether it stays face down should depend on the new form. A card turning into a submerging creature should remain face down, and one turning into a non-submerging creature should come up. Nothing checks this, so a regression would go unnoticed.

The tests already place cards with a Place/Info helper and drive the game with Frames.RunUntilIdle. A card can carry the extended property "GALROVIA.ShieldTransform.OneShield" naming the form it takes when it has one shield, and shields come from a GALROVIA_LifeShield component. What I want to confirm is the face-down state after that transform. A card that was submerged before it changes should end up submerged only if the new form can submerge. Otherwise a land creature like Porcupine could stay hidden, or a Kingfisher could surface when it should not. I'm only adding coverage here, so I'm pinning the behaviour the game code is meant to have. It is not a fix.

I'll put both cases in one test on adjacent player slots, 0 and 1. The contrast then shows up in a single run. A small helper, ShieldedFaceDown, builds each card: a Squirrel with the one-shield form set, flipped face down with SetFaceDown(true), then given one shield with AddShield(1). Adding the shield last probably matters, because the transform is likely triggered by the shield change. After RunUntilIdle returns true, I assert the name and FaceDown together as a tuple. That proves the transform actually happened and the face-down state is right at the same time, so a missing transform can't pass by accident.